The Layout button in the demo's side panel crashes when a margin, distance or layer-width box is empty or holds non-numeric text, because the parse error goes unhandled. Users should get a message explaining the bad input, and no layout should run. The other demo pages that read numeric boxes should behave the same way.

Today btnLayout_Click parses xmargin, ymargin, vertexDistance and layerDistance with Double.Parse and layerWidth with Int32.Parse, each as its own local declaration. Nothing catches what these parses throw, so empty or malformed input escapes the click handler. I'll declare the five variables up front and parse them inside one try block. The catch shows ex.Message in a MessageBox and returns before the orientation cast or any layout work. I'm putting only the parses in the try so that failures from the layout library aren't hidden behind the same message. I'm catching Exception rather than only FormatException so that OverflowException, for example a layer width outside Int32, gets the same treatment. TryParse would also work, but then each field needs its own message, and the exception text already describes the problem.

The other DemoFlow panels get the same handling so every page behaves alike. Some of them open an undo action, and their parse check must come before BeginAction. A test should leave one box empty, put letters in another and give layerWidth an oversized value. Each case should show a message, and the diagram should stay unchanged.